In the webhook background service, the check for whether a receiver has a secret key calls the string helper through its full namespace path. The rest of the code uses the extension-method style. This call should read the same way, so the signing logic is easier to scan. Behaviour must stay the same.

When the service builds a webhook delivery, it wraps the JSON in a StringContent. It adds an X-Webhook-Signature header only when receiver.SecretKey passes IsValidStr. Right now that check is written as Jalvavik.Core.Extensions.StringExtensions.IsValidStr(receiver.SecretKey). The full path makes this one condition noisy, and it stands out against the usual extension-call style. I'll add a using for Jalvavik.Core.Extensions and call receiver.SecretKey.IsValidStr() instead.

This is the same static method called through extension syntax, so a null SecretKey still goes to the helper exactly as before, and I change nothing about how it treats null or empty strings. The one thing to check is that the new using doesn't make any other name in the file ambiguous. The repository in the same module is also being tidied: its key strings move to constants and two local variables are renamed. There is nothing new to test. The existing cases should still hold: the header is added when the key is valid and left out when it is not.